Saving over an existing slot is not crash-safe. The old slot folder is deleted before the freshly written temp folder is moved into place, so a failure or interruption in that window leaves the player with no save at all. Also, when the legacy save step has already failed with an exception, the finalize step still goes ahead and replaces the slot with whatever half-written data is in the temp folder. The existing save should survive until a complete new one is in place.

Right now the finalize step builds fullSavePath from savePath + saveFolder. If that directory exists it calls Directory.Delete on it, then Directory.Move from savePath + tempSaveFolder. The comment already admits that between the delete and the move neither copy is in the slot. Separately, the catch block in the legacy save path logs error 415, clears isSaveSystemRunning and completes saveTaskCompletionSource. Nothing records that the save failed, so the later swap can promote an incomplete temp folder over a good slot.

My plan is to record the failure in a field, legacySaveFailed, set it in that catch, and have the finalize step return early when it is set, leaving the slot alone. For the swap, I will rename the existing slot to fullSavePath + "_Old" instead of deleting it. Then I move temp into place and delete the "_Old" copy only after that move succeeds. If the move throws, I move "_Old" back and rethrow, so the caller still sees the error. I prefer a rename-aside over copying or writing in place because Directory.Move is cheap and keeps the window small. A stale "_Old" left by an earlier crash must be deleted first, since Move fails when the destination exists.

Edge cases: a first save with no existing slot skips the rename and restore. If the crash happens after the rename, the old data is still on disk under "_Old". I should check whether loading ever looks there; probably not yet. Tests should cover these cases: an overwrite succeeds and no "_Old" is left; a failing temp move restores the original slot; a flagged legacy failure leaves the slot untouched.